The editor-support types used across the Visual Studio integration live in a namespace whose name is the single character "ۍ". Every reference reads as `ۍ.ContainedLanguage`, `ۍ.SharedProject`, `ۍ.ShellServices` and so on. That name is nearly impossible to type, search for or read in a diff, and it tells a reader nothing about what the types do. The namespace should get a plain, descriptive ASCII name, and every file that declares it, imports it or qualifies names with it should follow. There should be no change in behaviour.

Right now `IntellisenseProject` reaches into the "ۍ" namespace for almost everything outside its own interfaces. Its fields `m_containedLanguage` and `m_projectForFiles` have types from it. `Close` and the initialisation code subscribe and unsubscribe `ChangeState` through `ۍ.StatusCallback`. The file code model and the project code model both take `ۍ.ShellServices.Dte`. The public `Session` property also exposes `ۍ.SharedProject`. The code works, but the qualifier is a one-character Arabic-script name. Nobody can type it without copy-paste, and it gives no hint that these are the editor-support helpers.

The fix is a rename. I'm calling the namespace `EditorSupport`, since it holds the contained-language bridge, shared project bookkeeping, shell service access, text ranges and smart tag markers. Every `namespace ۍ` declaration becomes `namespace EditorSupport`. Every `using ۍ;` becomes `using EditorSupport;`. Every fully qualified `ۍ.X` becomes `EditorSupport.X`.

One alternative is to add a `using` in this file and drop the qualifier entirely. I'm not doing that. Keeping the explicit qualification limits the edit to a mechanical substitution, and it avoids any new ambiguity with names like `ContainedLanguage` or `ShellServices` that the Visual Studio SDK namespaces might also bring in. Type names inside the namespace stay as they are, including the unclear ones such as `ߞ`. Renaming those is separate work, and doing it here would make this change harder to review.

Several edge cases need attention. `Session` is public and the class is `ComVisible`, so the rename changes a public type's full name. Any assembly or script that binds to it by full type name would need updating. I should check whether anything outside the solution does. Delegate removal in `Close` still works, because it constructs a delegate over the same `ChangeState` method, so unsubscription matches the subscription made during initialisation. The new name must not collide with an existing namespace or type called `EditorSupport` anywhere in the referenced assemblies. Otherwise a `global::` prefix would be needed. Strings or resource names that embed the old namespace, such as reflection lookups or registry keys built from type names, probably need a look too. A plain text search for the character covers both source and non-source files.

For verification, the main check is that the solution compiles with no remaining occurrence of the old character used as a namespace. A short test should cover four behaviours: `IntellisenseProject` initialises, acquires its shared project, and exposes it through `Session`. Creating a contained language twice returns the same instance. `GetProjectCodeModel` still yields a code model. `Close` detaches the `ActionRequested` handler, so later notifications no longer reach the closed project.